Several methods across the BizLayer components and services store a result in a local variable only to return it on the next line. This adds noise without adding meaning. The methods should return their results directly, and their behaviour should stay exactly the same.

In this method the code builds a filter string from adGroupObjectId and accountValues["Expression-ObjectID"]. It runs that filter with Select against the SPSSecurityGroupClassMember table, assigns the result to fragmentRows, and returns fragmentRows straight away. The local is never read anywhere else, so returning the Select result directly gives the same rows. The filter text, the format placeholders and the comment above them all stay as they are. The comment still holds because the interpolated values are Guids.

I am applying the same cleanup to the matching spots in the other files: GetServices, GetShoppingCart, the GetOrdersDetails caller, the GetBookingsInfos caller and the GetServiceDetails caller. Each one just returns its call's result. No signatures or return types change, so callers need no updates. This is a pure refactor, so existing tests covering these methods should pass unchanged. There is nothing new for a test to pin down beyond confirming that the returned rows and objects match what they were before.